When a driver logs in from the login fragment, or is restored at app start, the follow-up work of loading entries and vehicle and identifying the driver to Insights and Segment is copied into each caller. These copies can drift, so a driver might reach the landing page without being identified to analytics. Every path that completes a login should identify the driver the same way, every time.

Right now the app-start path in the core app class resolves the current driver and, when one exists, runs `ILogbookManager.PostLoginSetup()`, then calls `IInsightsUtils.IdentifyDriver` and publishes a `SegmentIdentifyMessage` through `IMvxMessenger`. The Android login fragment's background task does the same three steps after `DriverLoginAsync` returns, when `CurrentDriver`'s `DepotId` matches `_driverId`. The analytics part is duplicated and has nothing to do with either caller, so it belongs at the end of `PostLoginSetup` itself. There it can read the driver from `IDriverManager.CurrentDriver`, after the entries, vehicle and executor timer are set up. I could pass the driver in as a parameter, but both callers already guard on `CurrentDriver` before calling. Reading it inside keeps the signature the same.

In this file I drop the two analytics calls, shorten the comment, and remove the now-unused `Insights`, `Segment` and `Messenger` usings. The fragment gets the same cleanup. Both callers check `CurrentDriver` first, so it should not be null inside `PostLoginSetup`. Even so, any other caller of `PostLoginSetup` now also identifies the driver, which still needs checking. A test should confirm that one call to `PostLoginSetup` makes exactly one identify call and sends exactly one Segment message, both for the current driver.